When a new record starts, its recording folder under Resources\UserData\Record\ named after the record's HistoryId is never created. The record's UserRecordPath therefore points at a folder that does not exist, so recordings and later save steps, such as building the Alldat.datz archive there, have nowhere to go. Meanwhile the temporary folder that was just set up gets wiped a second time for no reason. Starting a new record should leave its own recording folder in place and leave the temporary folder alone.

CreateRecordPath sets HistoryId from the current time and builds RelativePath and UserRecordPath from it. After that, though, every folder operation uses TempFilePath. If that folder exists, the method deletes it recursively, then creates it again, and creates it once more if it is still missing. The comment there even says it depends on CreateTempPath having set TempFilePath. So the folder the method computes is never touched, and the temp folder that CreateTempPath just prepared is cleared again.

The fix is to aim the same delete-and-create steps at UserRecordPath and log that path in both error messages. I keep the method's structure: delete the folder if it exists, create it, then retry the creation inside a try block. I considered creating the record folder elsewhere, for example in CreateTempPath. But CreateRecordPath already owns HistoryId and UserRecordPath, so that is where the folder belongs. The call order in the creation code stays as it is. Only its comment changes: it now says the call follows CreateTempPath and that the record folder is named after HistoryId.

HistoryId includes milliseconds, so deleting an existing folder of the same name should rarely hit real data. It still clears a leftover folder if two records are created in the same millisecond. Whatever else relies on the temp folder being reset twice probably needs a look.

A test should call RecordCenter.CreateNew() and assert that Directory.Exists(record.UserRecordPath) is true.